The race track scene cannot open a gift a friend has sent. The mystery box manager gets no table for gift prizes, and the player's mystery box cutscene objects are never set up. A friend's gift should open on the gift page, show who sent it, pay out its prize and then return to the main menu.

Right now the scene builds the MysteryBoxManager singleton with just one field, "mysteryBoxPrizes", taken from StoreScreens.MysteryBoxPrizes(). It builds the PlayerController on lPlayer with its Hugo transforms and nothing more. So the gift box has no prize table to draw a coin, gem or boost from. The cutscene box under the player is probably never created either, and the box-opening flow probably expects it. I'll add a second field, "giftMysteryBox", and fill it from a separate StoreScreens.GiftBoxPrizes() table. Reusing the normal distribution would be wrong, because a gift has to pay out the exact prize a friend picked, and that table mixes weighted rarities.

After the PlayerController is added, I'll pass lPlayer.Find("m_CutsceneMysteryBox") to StoreScreens.MysteryBoxCutscene. That call adds the starburst, the gift box and the open effect, then turns the cutscene off. Find returning null needs checking. The gift page panel and its buttons are built elsewhere in the store screens setup. The test should open a coin gift from "Alex" and check that the sender name shows. Collecting should add 300 coins. Tapping continue should close the page and bring back the main menu with no exceptions.